The lazily built WMI fallback for a network adapter puts m_DeviceID between double quotes exactly as it is. A DeviceID containing a backslash or a double quote therefore yields an object path that does not identify the device. The key value should be escaped so the path still resolves to the right Win32_NetworkAdapter instance.

Right now, when m_classInstance is null, the getter builds a ManagementObject on the local root\CIMV2 namespace. The path is "Win32_NetworkAdapter.DeviceID=\"" plus the raw m_DeviceID plus a closing quote. A WMI object path treats backslash and double quote as special inside a quoted key. An ID containing either one gets misparsed, so the bind fails or probably points at the wrong key. I'll escape the value first: double every backslash, then turn each quote into backslash-quote. The order matters, because doubling backslashes second would also double the ones just added before the quotes.

A null m_DeviceID has to stay null, so I guard for it, and concatenation still yields an empty key. The same unescaped pattern appears in the sibling wrappers (Fan, Processor, DiskDrive, MappedLogicalDisk with SessionID, and others), so they get the same fix. The comment here should stop saying the value is pasted in as it stands. A test should check that IDs with backslashes and quotes produce correctly escaped path text, and that a null ID gives an empty quoted key.